When dispensations of several course-related responses are processed together, a Turma or TurmaAplicacao entry gets the course id from an earlier Curso entry instead of 0. Each action in the raised event should carry only its own course context id, so listeners act on the right course.

Today `idCursoContexto` is declared once, before the LINQ `Select` over the Turma, TurmaAplicacao and Curso dispensations, and the lambda assigns it only when the context type is Curso. The closure captures that single variable. After one Curso item sets it, every following Turma or TurmaAplicacao item in the same enumeration still sees that course id instead of 0. The order of the list decides the result. The projection is probably deferred too, so the value can also depend on when the sequence is enumerated.

The fix is to declare the variable inside the lambda so each item starts at 0. I prefer this over resetting it in an else branch because it removes the shared state entirely. The test should dispense a Curso response followed by a Turma response and assert that the raised event's actions carry the course id and then 0, in that order.